When a write step fails partway, the failure is still treated as success, and the registered-application records get added through the wrong transaction. A failed operation should roll back cleanly and leave the working database set as it was.

Right now the catch sets flgOk to false, but a finally block then sets it back to true on every path. The success branch therefore always runs and the abort branch can never be reached. That abort branch also calls tr.Abort(), but the outer transaction in this scope is oTr. Inside the nested blocks, the new RegAppTableRecords for Globals.KeyFloor and Globals.KeyArea are registered with tr.AddNewlyCreatedDBObject, while the transaction that opened regAppTable is probably _tr. New objects should be registered with the transaction that owns the table, so both calls need to use _tr.

I'll delete the finally block so flgOk keeps whatever value the try or catch left it with. On failure, I'll first set HostApplicationServices.WorkingDatabase back to curWorkingDatabase, then call oTr.Abort(). The likely reason for that order is that the code switches the working database to a side database, and if it isn't restored, later commands would target the wrong drawing. I still need to check that curWorkingDatabase is captured before the switch, and that the success path also restores it.

A test should force an exception during the write and then confirm three things: nothing from the run is committed, the working database is the original one, and the success path still commits the floor and area app records.